The beta debug triage summary never reports slow blocks, or reports them for the wrong rows. It counts a slow block as an Owner-kind row taking 20 ms or more, but the processing block timing is carried by Block-kind rows. Slow counts and slow-block flags should reflect real block stalls. The automatic diagnostics and production incident logic should agree on the same rule.

In the triage loop, `s.Slow` is incremented, and the local `slowBlock` is set, when `row.Kind == DiagnosticKind.Owner` and `AudioClock.Ms(row.Ticks) >= 20`. The incident check in ProductionDiagnostics treats a slow block as `DiagnosticKind.Block` at or above 20 ms. Owner rows probably describe owner-state events, not block durations. So the triage flags the wrong rows, and the slow counter disagrees with the incident log for the same capture. The automatic diagnostics' `ConsumeEvent` has a similar mismatch: it tests `Native` with the same threshold.

I will switch both triage conditions to `DiagnosticKind.Block` and keep the 20 ms threshold and the `>=` comparison unchanged. I will also switch `ConsumeEvent` to `Block` so all three consumers share one definition. I am not adding a shared helper, because each site combines the check with different logic.

A test should feed a 20 ms Block row and an Owner row of the same duration. Only the Block row should count as slow or set `slowBlock`.